When a saved wall (parete) is reopened, the "internal surface" checkbox does not reflect what was saved. Ticking it stores 1, but reopening only ticks it for a stored 3. Walls saved as internal should reopen with the box ticked and the matching Rsi.

In frmApriPar the load code reads SupEst into bSupE and turns a stored 0 into 4. It then ticks frmParete.chkInt only when bSupE equals 3. On the frmParete side, chkInt_CheckedChanged sets bSupE to 1 when the box is ticked. So the load path checks a value that ticking the box never writes. An internal wall saved as 1 reopens unticked. The check and its comment should test for 1, the value the checkbox writes.

There is a second problem. Setting chkInt.Checked during load fires CheckedChanged, and its Else branch forces bSupE to 4 when the box is unticked. That overwrites any other loaded value, such as 3, with 4. I'll limit that reset so it only happens when bSupE was 1. Unticking then undoes only what ticking did. Tests should check three things: a stored 1 reopens ticked, a stored 0 becomes 4 and reopens unticked, and a stored 3 reopens unticked and still holds 3 afterwards. Whether any older files rely on 3 meaning internal still needs a look.